The video source handling uses placeholder local names that hide what the values are. The long returned by getVideoSourceName is called value in one place and circuitNumber in another, but it is really the crossbar source type. The label shown to the user is called name2, and the found index is called temp. This makes the crossbar menu and source-list code hard to read and easy to misread. The locals should be named for what they hold, the same way everywhere, with no change in behaviour.

In the menu code, the loop over sources starts at 1. For each source it calls Root.averGraphAPI.getVideoSourceName(i, out value), casts value to CrossbarSourceType, and turns it into a type name with XBarInfo.getTypeName. It then builds a display label in name2, such as "Y-Pb-Pr" or a category string plus a count, and adds it to SourceStringArray. In the chosen-index setter, GetChosen's result sits in temp before it indexes SourceIndexArray. None of these names says what the value is. That matters here because the out parameter is a type code, not an index or a circuit number. The name circuitNumber used elsewhere actively suggests the wrong meaning.

I am renaming value to sourceType, name2 to showName, and temp to chosen. I use the same names in the source-list builder, which has the same value/name2 pattern. I also use sourceType in the loop that calls getVideoSourceName only to walk the sources and ignores the result. Keeping one vocabulary across the three places is the point. A name like label or typeCode would work as well, but showName matches the existing SourceCategoryShowString naming. The setter has a parameter called value, so reusing value for the out variable is also confusing.

This is a pure rename. Every condition, the loop bounds, the XBarIndex == 0 default rule, the "COMPOSITE" and "YRYBY" checks, and the label strings stay exactly as they are. The only risk is a missed use or a clash with an existing identifier in the same scope. Compiling and scanning each method for stray value or name2 references covers that. No new test is needed beyond the existing source-menu behaviour staying identical: the same labels in the same slots, and the same XBarIndex chosen.